The building-upgrade 3D view works out which city scene to show, and which fog to apply, by adding hard-coded offsets like 99 and 100 to the selected building index. These magic numbers are easy to get wrong. Please state the mapping in terms of the scene enum itself, without changing which scene and fog each index gets.

Today the `curSelectBuildingIndex` setter casts `_curSelectBuildingIndex + 99` to `SceneType` to get `showSceneType`. `ChangeFog` casts `curSelectBuildingIndex - 1 + 100` for the fog. Both give the same value, but they are written differently. Neither says that index 1 should land on the first city background. `GameController` uses the same `-1 + 100` pattern for its fog switch. I'm also replacing similar literals elsewhere, such as gift pay types and the canvas index.

I'll write both places as `SceneType.CityBG1 + (index - 1)`. That relies on `CityBG1` being the value 100 the old arithmetic hit for index 1, with the city backgrounds numbered one after another. I still need to check that against the enum. I'm not adding range checks: an index of 0 or one past the last city still gives a value outside the city range, just as it does now. A test should check three things: index 1 gives `CityBG1`, each higher index gives the next scene type, and `ChangeFog` and `showSceneType` agree for the same index.